Pressing a button again while its bar is still closing from the last release makes the bar shrink back, even though the press should open it. Unpinning a pinned bar also behaves wrongly: the active case and the inactive case are handled the wrong way round. Both need fixing so the bar follows the user's input.

ButtonDown starts the Open coroutine without stopping anything already running. If the Close from the previous release is still going, both coroutines drive the bar at once and the close wins out, so the bar shrinks while the button is held. I'll call StopAllCoroutines before StartCoroutine(Open()). That is simpler than tracking the Close handle. It assumes this component runs no other coroutine that must survive a press, which I still need to check.

In KeepShowing, the unpin branch tests !gameObject.activeSelf and starts Close only when the object is inactive. That is backwards, because a coroutine cannot start on an inactive object. I'll flip the test to gameObject.activeInHierarchy. That also covers an inactive parent, which activeSelf misses. The comment needs correcting to match. Tests should cover a press during a close (the bar ends fully open) and unpinning with the object active and with it inactive.